The Lulu smoothing component no longer matches the current Grasshopper2 SDK. Its constructor and input/output declarations still use the old rank, access and requirement names. The SDK has renamed these: Rank.Main is now Rank.Important, Access.List is now Access.Twig, and Requirement.OptIn is now Requirement.MayBeMissing. Other components in the Maths plugin are being moved to the new names at the same time. Lulu should build against the new API and keep its behaviour: same inputs, same defaults and presets, same output.

Right now Lulu registers itself with Rank.Main. It declares "Numbers" as a list input with Requirement.OptIn, and "Radius" and "Pattern" as item inputs with OptIn. "Pattern" defaults to "LULU". Its "Sequence" output uses Access.List. The SDK has renamed these enum members. In the sibling components I'm updating, Main becomes Important, List becomes Twig, and OptIn becomes MayBeMissing. So this file needs the same substitutions, or it won't line up with the rest of the plugin.

I'll map each old name to its direct counterpart and not rethink any semantics. IndexStatistics and RangeUpTo follow the same pattern, with Main→Important, List→Twig and OptIn→MayBeMissing. The Radius UiInteger(1, 1, 10) range, the "LULU" default and the Lower/Upper presets all stay exactly as they are. Process should still read Numbers as a collection and write Sequence as a collection. I still need to check that the access calls it makes remain valid now that the parameters are declared as Twig. That check covers the GetList/SetList-style calls or whatever this SDK version exposes, which I haven't confirmed yet. RangeUpTo also shows renamed NumberLikeType members and a changed UnifyTypes signature. Lulu probably doesn't touch those, but I'll grep the rest of Process for any other renamed API.

Checking this mostly comes down to building the project. Beyond that, a quick test should confirm three things. Lulu should show up under Maths > Statistics in position 4. All three inputs should be allowed to go unconnected without an error. Feeding a short sequence with a spike should still give the same smoothed result as before, for radius 1 and the default "LULU" pattern.